The income invoice line item entity does not build, because its mapping attributes for the runtime-only fields are not accepted by the compiler. It also has no way to carry the tax item that a line belongs to. Both need fixing so line items can record their tax item.

The entity already holds businessid, invoiceitem, commoditycode and similar fields, but nothing that records the tax item. SubjectInfo, saler and saletaxid are marked with FiledMapping(string.Empty, true, IsDbFiled = false). An attribute argument must be a compile-time constant, and string.Empty is a static readonly field rather than a const, so the compiler rejects it. I am swapping in the literal "", which has the same value. The true flag and IsDbFiled = false stay as they are, so these three fields are still filled at runtime and never stored.

For the tax item I am adding taxitemid as Nullable<int>. Existing line items will have no value, and null should stand for "not set" rather than 0. I am giving it no FiledMapping attribute, like its neighbours, so it is probably treated as a stored column. The table schema and any code that loads or saves line items still need checking to confirm that. A test should check that the type compiles, that taxitemid round-trips with both null and a real value, and that the three runtime fields are still left out of persistence.